The student records grid remembers its page number in the session. When a search returns fewer rows, that saved page can lie past the end of the results, and binding the grid then fails. The grid should instead show the last page that exists.

The data-loading method runs the query and counts the rows into lblNum. It then sets dgData.CurrentPageIndex straight from Session["page"], falling back to "0" when nothing is saved. That saved page comes from an earlier, possibly larger, result set. When the new result has fewer pages, the index points past the last page, and the DataGrid complains on DataBind. I considered resetting Session["page"] to zero whenever the search changes. That would send users back to page one even when their page is still valid, and it means tracking every place that changes the filter.

I prefer to clamp at the point of use. The last valid index is the ceiling of Rows.Count over dgData.PageSize, minus one, wrapped in Math.Max with zero so an empty result gives index 0 rather than -1. I take the Math.Min of that and the saved page. The session value itself stays as it is. A test should cover three cases: an empty result, a saved page beyond the end that lands on the last page, and a page still in range that stays unchanged.